When the current time slot's map scene name is empty, the map scene never finishes starting. It stalls or errors instead of showing the map and its control UI. A slot with no scene configured should still let the map open normally, with no errors logged.

The coroutine looks up the scene with SceneManager.GetSceneByName(hd.scene[mx]). It then loops one frame at a time until scene.isLoaded is true, calls SetActiveScene, and walks GetRootGameObjects to find the first MapDayniteHandler. If the name for this time slot is empty, the lookup probably returns an invalid Scene that never loads. The while loop then spins forever, and the later calls would act on an invalid scene anyway. I can't remove the wait, because a real scene has to be fully loaded before it becomes active.

So I check scene.IsValid() in three places. The loop only waits while the scene is valid and not yet loaded. SetActiveScene runs only for a valid scene. The root objects become an empty array when the scene is invalid, so the MapDayniteHandler loop just does nothing. The timing log stays as it is. How the scene gets loaded earlier in the coroutine with an empty name still needs a look, since that load call may also complain.

The test should blank the scene for the current weekTime slot and run the map scene for some frames. It should then assert that the map control tree still shows the division text and that Engine.Errors is empty.